The parsed I2C trace classes, ParsedTraceData and ParsedTraceDataError, now expose their members under new names, and their data and NACK-position collections are lists instead of arrays. The validation helpers in this test module still read the old properties, so the module no longer builds against the parser. Every check should read the current members instead. The result messages, comparison rules and bitrate calculation must stay exactly as they are, so that test verdicts and reported text do not change.

The validation routines here all follow one pattern. Each first checks whether a parsed message is a ParsedTraceDataError and, if so, reports its Error. Otherwise it casts the message to ParsedTraceData and checks it in a fixed order. That order is StartCond, AddressStatus, AddressComplete, Address, NackPos, StopCond and Data. The routine returns null when every check passes. The high-speed master-code check also looks at Direction and Speed. The bitrate estimate reads MinTimestampDiff from the first parsed message. The code treats the byte and NACK collections as arrays, testing Length and indexing NackPos[0].

The need comes from the parser side. Its member names have changed to error_type, start_cond, i2c_address_status, i2c_address_complete, i2c_address, data_direction, speed, stop_cond, data, nack_pos and min_timestamp_diff. Data and NackPos have also become list-style collections with Count rather than Length. None of the old names resolve any more, so this file, and the sibling test modules that use the same pattern, fail to compile.

I could add forwarding properties with the old names to the parsed classes. That would keep this file unchanged, but it would leave two names for every field and hide the real member names from anyone reading the checks. The parser is the source of truth, so I would rather update every caller to the current names. The change is mechanical: rename each member access, and turn Length into Count on data and nack_pos. The enum comparisons against ParsedTraceData.I2cAddressStatus, I2cAddressComplete, DataDirection and BusSpeed keep the same type and value names. The returned strings stay word for word the same.

A few details need care so that behaviour does not drift. SequenceEqual is a LINQ extension on IEnumerable, so comparing the data list against combined, tx_data or rx_data should work as it did with an array, provided the element type is still byte. I should confirm that in the parser. Indexing nack_pos[0] works on a list, and it is reached only after the Count > 0 guard, so an empty list is still never indexed. The guards on the expected-data side do not change. Read data is compared only when combined.Length or rx_data.Length is non-zero, while written data is always compared against tx_data, even when it is empty. The bitrate code still divides the timestamp timebase by min_timestamp_diff only when that value is greater than zero, then rounds to one decimal in kHz. Only the member it reads changes.

The other test modules with the same helper shapes need the same renames. That includes their master-code checks, their write and read checks, and their speed estimate from min_timestamp_diff. Otherwise the build still fails there. Any remaining reader of the old names elsewhere in the project probably needs the same treatment, so I will search for the old identifiers once this file is done.

A test should pin down that the verdicts stay unchanged. It can build ParsedTraceData instances by hand and run each validator. A clean write with a STOP should return null. A message with a NACK in nack_pos should return the "Data NACK at position" text carrying the first position. A read-after-write without a repeated START should hit "STOP condition available". Mismatched bytes should give the matching "not equal" or "does not match" message. A ParsedTraceDataError should yield "Error:" followed by its error_type. A case where min_timestamp_diff is zero would confirm that the bitrate path still skips the division.